The import master/ledger/day book screen fails to set up its grids under Mono. A hidden column's width is set to 0, which Windows silently raises to the column minimum but Mono rejects with an exception. The screen should open and import the same way on both runtimes.

When the form sets up DGV5, it adds four text columns, hides column 0 and sets its width to 0. It then gives columns 2 and 3 a width of 120 each and sizes the Name column as the grid width minus the other three columns and 12. A width of 0 is below the column's MinimumWidth. Windows quietly clamps that to the minimum, but Mono throws, so the screen breaks before any import runs. The same pattern affects DGV4, whose column 5 is also set to 0.

Column 0 is hidden, so its exact width does not matter. I'll set it to 5, probably the default minimum, rather than wrapping it in Math.Max as I do for DGV6's computed Name width. A constant only needs a valid constant. On Windows this is no real change, since 0 was already clamped to the minimum. On Mono the Name column is now computed from the real value, so the worked example in the comment becomes 600 - 5 - 120 - 120 - 12 = 343. I also need to change DGV4 column 5 the same way. A test should open screen "02" and run the FarVision imports in all three options without an exception during grid setup.